The contact groups file and the other user data files always sit in one fixed per-user folder. This stops tests, or any alternative setup, from pointing the program at another data folder. These files should follow whatever file system the framework is currently configured with.

Today this data source imports a set of type aliases from the Calvalin.Mbm.MbmFramework and Calvalin.Mbm.EventLogging namespaces: FileSystem, FileSystemItemType, the read and write exceptions, Log, Settings and Utilities. GROUPS_FILE_NAME is built from FileSystem.UserDataPath. The path service is moving behind a replaceable file system object reached through MbmFramework.FileSystem. A type alias can't name a property, so the FileSystem alias has to go. A new Calvalin.Mbm.FileSystem namespace also makes a bare FileSystem ambiguous inside Calvalin.Mbm.DataAccess. I therefore drop the alias block and write MbmFramework.FileSystem.UserDataPath in full. The sibling data sources (phone book, connection configuration, activation reminder) get the same treatment.

I still need to check whether anything else in this file uses Log, Settings, Utilities or the exception aliases. GROUPS_FILE_NAME is a static field, so it is computed once. A test that swaps in its own file system probably has to do so before this class is first touched. A test should set a temporary data folder and then confirm that ContactGroups.xml is read from and written under it.